Several identifiers in the IE connector carry typos. The node navigator's saved-colour field is spelled "Seved", the analysis window's initialisation method is spelled "Ayalysis", and the logger's lock object is spelled "ojb". The misspellings make the code harder to search and read, and they keep getting copied into comments. Each name should be spelled correctly, and behaviour should stay exactly as it is.

In the node navigator, m_objSevedColor holds the page's own inline background colour for m_eleSaved. It is captured before Selected_Color is applied. When the selection moves, or on the separate restore path, it is written back, and a null value is turned into an empty string so the inline background clears. The field is private, so renaming it to m_objSavedColor only touches its declaration and the places it is read or assigned in this class. The null-to-empty branch and the save-before-overwrite order stay exactly as they are.

The same cleanup covers two other misspellings. InitAyalysis on the analysis form is internal and is called from the code that creates the form after setting IE_Proxy, so that call site, the inline comment and the file's header comment must all change together. s_ojbLockThis in the logger is private, but it appears in every lock block, and each one has to be renamed so they all still share one monitor. I am renaming by hand rather than adding aliases, because none of these names is public. Nothing should need a new test. A clean build shows that no reference was missed, and the existing highlight and restore behaviour should look the same as before.